When a view such as the tutorial is kept visible because the frontend refuses to let it be hidden, and an opaque full-screen view is pushed on top of it, the tutorial still shows but its buttons do not respond. Taps go to the top view instead. For example, the tutorial's skip button cannot be pressed while a game mode screen covers everything. A view kept shown under an opaque screen should act as an overlay: its controls should be hit before anything else, and taps outside them should reach the screens as usual.

The frontend hides the views below an opaque one, but only those that OnAllowHideView lets it hide, so a tutorial view can stay shown below the game mode. Input does not match that. Dispatch walks Snapshot(0) from the top, and for each view it runs RunChain from the owner control or from the view itself. It stops when a handler ends the event, when Bubbles is cleared, or when IsStoppedBy says an opaque view was passed. Hit testing likewise goes from the top view down and stops below an opaque or modal view. An opaque top view therefore swallows every touch, and a control in the kept view underneath is never found and never gets its event.

I don't want to special-case the tutorial. I'll define an overlay as a shown view in m_Stack that has an active opaque view somewhere above it, which means it could only still be showing because hiding it was refused. Hit testing searches overlays before the normal top-down walk. In Dispatch, when the owner's view is an overlay, that view gets the event first, from the owner up. Only if the event goes on do the other views run, skipping the overlay so it isn't reached twice. To keep that readable I'll pull the per-view step, meaning the chain, the modal marking and the stop check, into a helper that both paths share. The class summary and the Dispatch docs need a line about overlays. The hit-testing body still needs care so that touches outside overlay controls behave exactly as before.

The test pushes a tutorial, a hub and an opaque game mode, and sets Overlay so the tutorial may not be hidden. It checks that the hub is hidden and the tutorial stays visible. A tap on the skip button must fire skip and not the full-screen workbench button under it. A tap elsewhere must reach workbench only.